The web view render manager misbehaves in three places. When a page is reloaded, the reload task is queued at the back of the queue, although the comment says it belongs at the front. When a view is removed, the loop spins forever if another caller has already removed the same id. When a view is resized from the width and height attributes on <body>, a missing or non-numeric value throws or shrinks the view to zero. Reloads should run in the intended order, removal should always finish, and bad size attributes should leave the view's size unchanged.

In the reload path, the code refreshes `LastAccessTime` and then calls `AddLast` with a `Task_Reload` on `LinkedListTask`. The comment beside it says the reload goes to the front end of the queue, so the call and the comment disagree. Which end the consumer reads from still needs a look. The comment is my guide, so I'll switch to `AddFirst` and leave the comment as it is. A test should enqueue a few tasks, request a reload, and check where `Task_Reload` ends up.

The removal loop retries `s_mapWebView.TryRemove` with a 1 ms sleep until it succeeds. If another caller has already taken the id out, `TryRemove` keeps returning false and the loop never ends. I'll leave the loop when the key is no longer present, checked with `ContainsKey`, and update the comment to match. In that case `removed` stays default, so the cleanup code after the loop needs checking to make sure it tolerates null. Tests should cover removing an id twice and removing an unknown id; both should return.

In `_resize_webview`, `Convert.ToInt32` throws on text that is not a number. It returns 0 for a null string, which happens when the attribute is missing, and the view is then resized to 0. I'll parse both attributes with `int.TryParse` and return early if either fails or if either value is zero or negative. That way the existing size stays, and the later equality check and `Resize` only see valid dimensions. I'll update the doc comment to match. A test should try a missing attribute, text like "abc", "0", a negative number, and valid values.